The chart's rendering code is very hard to read and maintain. Many members it relies on have short names that say nothing about their purpose: the routine that reports chart messages, the colour of the background fill, the owner-assignment call on views and axes, the stored resize dimensions, the "no map" enum value, the left margin, and the vertical DPI coefficient. Please give these members names that describe what they are, consistently across every file that uses them. Runtime behaviour must not change. Clear names make it easier to review and debug the render loop and the axis drawing code.

The render routine in this file reports every warning and error through one method, amxpa. That covers the disposed-object warning, the licensing messages, the null-reference and SharpDX handling, and the invalid event-list entry. The name gives no hint that this is the chart's message handler. The same applies to several other members used here. amvlw on m_fillBackground is the fill colour, passed to m_rd.Clear and converted with amvqd for the clear colour. anglb on the active view assigns sub-node owners when m_chart is null. amwzb and amwzc hold the last rendered size that amxot compares against. tasno.amtzx is the "no map" value. amxgg is the left margin in the anti-aliased rectangle. amxbv is the vertical DPI coefficient applied to the client height.

The cause is naming, not logic. I can only tell what each member means by reading its uses, and even then the names are unclear. I plan to rename them: amxpa to HandleChartMessage, amvlw to m_color, anglb to SetSubNodeOwners, amwzb and amwzc to m_iResizeWidth and m_iResizeHeight, tasno.amtzx to None, amxgg to m_iMarginLeft, and amxbv to m_fDPIYCoeff. The same approach covers members used by the axis and scale-break drawing code. anflf becomes m_rectAxisActiveArea, anexy becomes m_fValueLabelMaxSize, anezn becomes DoFormatLabelValue, analx becomes m_drawRoundGraphRect, anapc becomes ValueToCoordNonDPI, amzod becomes DrawRectangle, amxhg becomes m_rdGDI, and the Alignment values amutu and amvhe become Near and Center.

I am choosing a pure rename over wrapping things in new helper methods or properties. A wrapper would leave the old names in place and add a layer of indirection without making the call sites clearer. A rename touches only identifiers. Every argument list stays exactly as it is, including the trailing exception argument on the error paths, so behaviour is untouched. I am deliberately limiting the scope: many other short names such as amxot, amwib, amxmf and amxai stay for now. That keeps the change reviewable, and I am not guessing at meanings I have not confirmed.

The edge cases are about meaning, not control flow. m_iResizeWidth and m_iResizeHeight are written in two places: on the GDI path, and after the resize check in the main path. Both must be renamed so that amxot keeps comparing against the same stored size. The tasno value appears in three places: the map tile pre-processing check, the bIsMap test, and the reset of m_viewXY.anabw. All three must use None consistently, or map detection would diverge. Some existing comments still mention the old names, such as the one about amwzb and amwzc. Those need a look so the text does not drift from the code.

The declarations of these members live outside this routine, probably in other partial class files and in the axis, fill and enum types. They must be renamed in the same change or the project will not build. The axis drawing files also use anglb, anflf and anexy, so all of these renames have to land together. I also need to check for any uses by reflection or in XAML bindings, which the compiler will not catch.

For verification, a successful build is the first gate, because any missed reference fails to compile. Beyond that, tests should confirm that behaviour is unchanged. A transparent background combined with high-quality fonts and a 3D pie should still raise the one-time warning through HandleChartMessage. The clear colour should still follow m_fillBackground.m_color. A render with an unchanged client size should still be skipped by the amxot check. The client height should still scale by m_fDPIYCoeff. A view with no map type and no tile layers should still not be treated as a map. Axis label positions should match their output from before the rename.